FindMin, FindMax and the normal-curve value helper in the histogram code each copy their result into a temporary local before returning it. That adds noise and makes these small helpers harder to read. Simplify them so each returns its computed value directly, with no change in behaviour.

FindMin sorts the caller's array in place and then loops to find the smallest element, starting from double.MaxValue. It stores the result in min, copies it into XMin and returns XMin. FindMax does the same with max and XMax, starting from double.MinValue. The normal-density helper computes clInt * nPts * (val / div) into total and returns total. These extra locals add nothing: no other code reads them, and each assignment is a plain copy. Returning min, max and the expression directly is cleaner than bigger changes the code might invite, such as dropping the sort or using LINQ's Min and Max. Those would change observable behaviour, because the sort mutates the caller's array, and the comments say that side effect persists.

Behaviour must stay identical. An empty array still gives double.MaxValue from FindMin and double.MinValue from FindMax, since the loop bounds using Information.UBound are untouched. The sort stays in FindMin, and the arithmetic order of the density expression is unchanged. Nothing outside these methods needs to change. A test should check the empty-array sentinels, the min and max of a typical array, that FindMin sorts its input, and that the density value matches a hand-computed result.